The QuickBooks data providers have drifted from their shared transaction base class. The credit memo provider, like several siblings, still writes errors into fields named m_sErrorMsg and m_sErrorMsgVerbose. It declares its own copy of the last-inserted ID and imports a utility namespace it no longer uses. The project should build cleanly against the base class again. Each provider's errors and last-insert ID should land in the fields that callers read through the base class, so that failures and newly added records are reported consistently whichever provider handled the request.

Today the credit memo provider derives from QBTxnDP. It reports every failure by assigning to m_sErrorMsg, and one query path also sets m_sErrorMsgVerbose. There are several such paths: the lookups that return null on a non-success status, the duplicate check that logs "already exists...skipping insertion" and returns false, the insert that logs "An error occured importing credit memo" and clears bInserted, and the list query that returns an empty list. The class also declares its own protected m_sLastInsertID initialised to empty, and it has a using for Utils.

The cause is naming. The error fields the providers are meant to share are probably m_sErrMsg and m_sErrMsgVerbose on the base side, so the old names either fail to resolve or point at something the callers never read. The local m_sLastInsertID is the subtler problem. If the base class declares a field of the same name, this one hides it. Code written against the base then sees an empty ID even after a successful insert, while the subclass writes its own copy. SalesReceiptDP and SalesOrderDP carry the same redundant declaration, and SalesOrderDP's version even has a doc comment describing it as the TxnID of the last added order. So the fix belongs in every provider, not only this one.

I could keep the old names and add aliases in the base class, or rename the base fields back. I won't. The shorter names are what the other providers, such as the item provider and the transaction query, are moving to. Two parallel spellings for the same state invite exactly this drift again. QBSessionMgr keeps its own m_sErrorMsg, but that is a separate class with its own ErrorMsg property. It does not derive from QBTxnDP, so the session's error stays distinct and needs no change. I will rename only inside the providers, drop the shadowing field, and remove the unused Utils import. While in SalesOrderDP I also switch eOperationType.kImport to eImport to match the enum's current member name.

The renames must not change behaviour, including the odd parts. The method that, on a successful status, writes "Error info: Detail=..." into the error field keeps doing so. Its comment now refers to m_sErrMsg, and I won't quietly change what it does in a rename. The duplicate-skip path still returns false without sending a request, with the skip reason in the error field. The list query still returns an empty list on failure, with the status message in m_sErrMsg and the verbose detail in m_sErrMsgVerbose; the verbose text is what goes to MsgLog. Comments that name the fields need the same rename, or they will describe fields that no longer exist under those names.

Other providers that are not part of this pass probably still use the old names or redeclare m_sLastInsertID. I need to search the whole project for m_sErrorMsg, m_sErrorMsgVerbose, local m_sLastInsertID declarations, Utils imports and kImport, and clear every hit except QBSessionMgr's own field. Any caller reading these fields directly should also be checked against the new names.

Tests should check a few things. A failed credit memo query should return an empty list, with the short message and the verbose detail readable through the base class. A duplicate insert should return false and leave the skip text in the error field. After a successful insert, the last-insert ID read through the base type should be non-empty, which is the check that catches field hiding. The same last-insert check should be repeated for the sales order and sales receipt providers.